Muting sound in the menu or during gameplay does not last. Every time the main menu opens, it forces sound back on at full volume, so a player who muted the game is unmuted on returning home. The menu should keep the player's music choice: sound on by default, and a mute stays muted.

MenuHandler's menu-load code sets isMusic to false and then checks it, so the else branch always runs. It sets AudioListener.volume to 1, shows the "on" sprite and sets isMusic true. The flag is overwritten before it is read, so any mute chosen in the pause screen is thrown away. I'll drop that forced assignment and let the flag carry the state. That means flipping its default to true so a first launch still starts with sound on. It also means making the branches mean what they say: false mutes and true unmutes. The alternative of keeping the reset would need a second flag, and nothing calls for that.

The test helper Play.Fresh has to reset isMusic to true to match the new default. The tests that assume a muted start, in gameplay and here, must set isMusic false themselves before loading a level. The menu test should pin down that going home from a muted level leaves the volume at 0, along with the existing checks on timeScale, the banner removal and the level buttons.